The cell container base class cannot serve the new SQL offset code. Writing `cell["base_expr"] = value` does not compile, and neither does adding, finding or inserting plain strings. Several existing operations are also wrong. ArraySlice returns an empty result for every offset before the last element. RemoveAt on a keyed container removes an entry twice. ReplaceAt on a keyed container drops the entry's key. Remove by element leaves Count stale. The container should support string-keyed reading and writing and plain-string convenience operations, and these slice, remove and replace operations should behave correctly.

The offset calculator I am writing reads and writes cells by key, as in `positioned["base_expr"] = value` and `parsed[index] = positioned`. The base class only has a read-only `this[int index]` that returns the key string at a position, so neither form compiles. I will add a `this[string key]` indexer that calls get_Item and set_Item. C# requires every indexer in a type to share one IndexerName, so it also has to be named "Key". The public int indexer returns a string, not a StringCell, so the `IList<StringCell>` indexer must be an explicit implementation, also routed through get_Item and set_Item. The class's TryGetValue takes its value by `ref`, which does not satisfy `IDictionary<string, StringCell>`. An explicit `out` version that sets null and then delegates is the least intrusive fix.

For strings, I will add Add, keyed Add and keyed Insert overloads that convert through `(StringCell)value`. I will also add IndexOf and Contains. IndexOf(StringCell) compares by text, using `Convert.ToString((object)...)`, because the sibling container compares that way in InArray and KeyOf. The `object` cast probably avoids an ambiguous Convert overload for StringCell. Contains is simply IndexOf not equal to -1. The empty-container case falls out naturally, since the loop never runs and -1 comes back.

ArraySlice fills the slice only when `offset >= Count - 1`. The comment admits that only the last element can ever be copied. The intended condition is that the offset is a valid position, `offset <= Count - 1`, with the non-empty check kept. I will keep the existing length handling, where -1 means "to the end". Negative offsets now pass this guard, so how the rest of the method treats them still needs a look.

Remove(element) has a list path that calls `nodes.Remove(element)` but leaves `_CountFlag` unchanged. Count then disagrees with the list. Setting `_CountFlag = nodes.Count` after the removal fixes this. In RemoveAt, the keyed branch first calls `Remove(index, null)` and then falls through to the general code on the same index. The comment warns about exactly this. Two paths each remove an entry, so a keyed container probably loses two entries. I will drop the early call and let the general path do the work, assuming it handles the keyed table, as its comment about the -1 single-value state suggests. That needs checking so the keyed table and key list stay consistent.

ReplaceAt in keyed form calls the keyed Insert with a null key, so the replaced entry loses its key. Passing `this[index]`, the key at that position, lets the keyed Insert overwrite in place. A separate fix elsewhere stops the dictionary add path from appending the key to `_keyList` a second time. The CellNode subclass is gaining constructors, such as a string-collection constructor that calls `Add(value)`, and these rely on the new string overloads. Both must build together.

Tests should cover the following. Slicing a five-element container from offset 0 with length -1 returns all five. An out-of-range offset returns an empty instance. Remove by element lowers Count by one. RemoveAt on a keyed container with three entries leaves two, with the right keys remaining. ReplaceAt keeps the key and its position. Setting and then reading `cell["k"]` round-trips. IndexOf finds by text and returns -1 when there is no match. Contains agrees with IndexOf. Through `IDictionary`, TryGetValue returns false and a null value for a missing key.